The media clean-up worker gets stuck when a file it is due to delete has already been removed by hand. Its record is never marked deleted, so the worker keeps picking the same record on each check. Later private files that were closed as InvalidFile then stay on disk indefinitely. A missing file should count as done, so the worker moves on and the kiosk does not keep private media it should have removed.

Today CheckMediaForDelete takes one record from GetUndeletedMedia. It acts only when the check runs more than 5 minutes after LastSyncDateTime and the file at MediaPath still exists. In that case it deletes the file, sets MediaDeletedDateTime and calls UpdateData. If the file is missing, the whole branch is skipped, so the record is never stamped. GetUndeletedMedia probably keeps returning that same record, which would starve every record behind it; I should check its ordering. The fix is to keep the 5-minute condition as the gate and make only the File.Delete call, with its log line, depend on the file existing. The timestamp and UpdateData then run whenever the record is old enough. I don't want to drop or skip such records in the query instead: stamping them is simpler and keeps the table consistent. The doc comment has to say that a missing file still gets marked deleted.

The existing test, PrivateMediaIsDeletedOnlyAfterItWasUploaded, should reproduce the stuck case. I'll create two empty private files, IMG_gone.png first and then IMG_empty.png. Each is uploaded as private and asserted to be InvalidFile, and each has its LastSyncDateTime moved back 10 minutes. Then I delete the first file by hand, advance with KioskStore.Pass(61), and assert that the second file is gone. That pins down that a record whose file has vanished no longer blocks the ones after it.